The text box extension check fails when a user types characters that are not allowed in a path: the check throws instead of simply treating the name as having no valid extension. A name like that should just count as not matching any allowed extension. Separately, the provider never releases its tooltip when it is disposed, which leaks it.

Two places loop over the box's `Extensions` and compare each entry, lower-cased, with `Path.GetExtension(box.Text)`. `Path.GetExtension` probably throws an `ArgumentException` when the string contains characters from `Path.GetInvalidPathChars()`, so typing something like `<` or `|` breaks validation. Catching the exception would work, but it means a throw on every check of text holding such a character. A cheaper fix is to test `box.Text.IndexOfAny(Path.GetInvalidPathChars())<0` first and short-circuit with `&&`, so `GetExtension` only runs on text it accepts and such names leave `bHasValidExt` false. I'll apply the guard identically at both comparison sites and note the rule in the existing comment. Checking once before the loop would be slightly tidier, but keeping it in the condition mirrors the current shape.

The component also creates a `toolTip` but never overrides `Dispose`. I'll override `Dispose(bool disposing)` so it disposes `toolTip` when `disposing` is true and then calls the base class.

A test should type text containing an invalid path character into an extended box. It should check that no exception occurs and the extension is reported invalid. It should also confirm that "model.DAT" still matches ".dat".